When a bill is exported to Word or PDF, the saved file is named "BILL" plus a row number. Meanwhile, the print options screen tells the user a different name and location. The saved file should use the configured print file name, so users can find their exported bills where the screen says they are.

At the moment the save step in WordPrint builds its path from REPORTPATH, falling back to Application.StartupPath when REPORTPATH is empty. It then appends "\BILL", the grid row index plus one, and ".pdf" or ".doc" depending on IsPdfFlag. The label the user sees in PrintOpt is built another way, from plbs.PrintFileName. So the file on disk and the name shown to the user disagree. If I change the save to use "\" & plbs.PrintFileName with the same extension choice and the same SaveAs format argument (17 or 0), the two line up.

The label also needs the same StartupPath fallback, because with an empty REPORTPATH it would otherwise show a path starting with a bare backslash. A known catch is that every row now writes to the same name, so later bills probably overwrite earlier ones. I should check whether the print loop runs per row and whether that matters to users. A test should confirm that the saved file's path matches LblFlName.Text, both with REPORTPATH empty and with it set, for both the PDF and DOC cases.